When Download is pressed in the check-for-updates view, the download log does not fill in reliably, and the install view's log has the same trouble. Download messages can arrive off the UI thread, and appending them there fails or crashes instead of showing progress. Each message should show as a new line, in order, whatever thread reports it.

Right now CheckUpdatesControl subscribes to ViewModel.Msg.ItemsAdded and appends each string straight into the paragraph inside the RichTextBox. A WPF document can only be touched from the thread that owns it, so any message added from a background thread breaks that append. The download path feeds Msg.Add from StartDownload, and the install control has the same subscription for its own messages, which also arrive off the UI thread. I'll marshal the subscription with ObserveOnDispatcher in both controls, so the view handles the thread hop whoever produces the message. Wrapping every Msg.Add in the view model would leave any future caller exposed.

In the view model, DownloadUpdateCommand's async action should be registered on RxApp.DeferredScheduler. It opens a folder dialog that needs an STA thread, and the download itself is awaited, so nothing in the action should block that thread. While I'm in the view, I'll fix two comments. One should say the log box takes the place of the check's result message. The other should say the release-notes handler can rely on NewRelease because its button only appears once a release is found. A test should pin down that messages added from a non-UI thread end up as lines, in order, without throwing. That test probably needs a dispatcher pump.